When a call through the proxy service fails, these proxy helper methods quietly return null. Callers cannot tell a failed call from an empty answer, and the real cause is lost. A failed proxy call should surface as an error at the point of failure, so it is visible in traces and is handled by the caller, not passed on as missing data.

Each helper builds the post data, calls ReturnResult against a proxy endpoint such as "/Proxy/Proxysrv.svc/ObjResult", and three of the four write the result to the trace. If result is null, it returns null. Otherwise it deserializes a ProxyResp and returns one member: Result, ImageByte, objCallResp or objVideoResp. The null guard turns every transport or service failure into a null return value. Downstream code then either fails later with a less useful error or shows nothing. I want to drop the guard in each of these methods so the failure is not hidden. I also need to check how ReturnResult reports failure. If it still returns null, JsonConvert.DeserializeObject will throw on the null string. That is probably acceptable as a visible failure, but a clearer exception raised inside ReturnResult would be better, and that part lives elsewhere.

Callers that test these methods for null need a look, because they will now get exceptions. A valid JSON literal "null" still deserializes to a null ProxyResp, and reading the member would then fail. A test should pin down that a failed proxy call raises an exception rather than returning null, and that a normal response still returns the expected member.